The chip-card tests repeat the same fixtures in several places. The fourteen-line long-term user chip is spelled out twice, once as the expected result of writing a card and once as the card laid on the writer before reading it. The "seconds since 2000-01-01" conversion is computed inline in more than one test. The reflection call that fetches a non-public menu item from the form is copied into both the chip tests and the menu tests. I want each of these to exist once, so that a layout or date-format change is made in one place and the tests stay readable. Test behaviour must not change.

In KartenTests, LongTermUserDataChipIsWrittenAndListed builds the expiry value in a local `Bis`. It takes the end of June of next year at 23:00 and turns it into whole seconds since 1 January 2000. It then compares Schreiber.Chip() against a literal array of fourteen entries: the UID line, the flags line, the expiry, and the padded text fields. The reading test further down builds the same `Bis` the same way and passes the identical fourteen strings to Schreiber.Auflegen. Another test in the file has its own lambda, `Sekunden`, for the same seconds conversion. The function-chip test reaches a private ToolStripMenuItem through GetType(ElvaRen.RALNONO_Writer).GetProperty with Instance Or NonPublic. MenueTests repeats that call.

None of this is wrong today, but it is fragile. The written chip and the read chip describe the same card, and they only agree because both copies were typed the same way. If the padding, the flags line or the expiry date changes, a maintainer has to find every copy. Missing one makes a test drift without anything pointing at the cause. The reflection lookup has the same problem: the form type and the binding flags live in two files.

I'll add two private Shared helpers to KartenTests. `Sekunden(d As Date) As String` returns the seconds since 2000-01-01 as a string, using the same CLng over TotalSeconds as today. `Nutzerchip()` returns the fourteen-line array and uses `Sekunden` for line 1. The writing test then asserts Assert.Equal(Nutzerchip(), Schreiber.Chip()), the reading test calls Schreiber.Auflegen(Nutzerchip()), and the local `Sekunden` lambda goes away. `Sekunden` returns a string, but the old `Bis` was a Long joined with "1|" via &. Both should give the same decimal text, so the expected value stays the same. I'd rather return a string here than keep a Long, because every use joins it into a chip line.

For the reflection, I considered a helper inside KartenTests. MenueTests needs the same lookup, though, and both files already use the Sitzung wrapper. So the natural home is an instance method `Element(name)` on Sitzung. It does the GetProperty lookup against its own Form and returns Object, and each caller casts as it needs: DirectCast to ToolStripMenuItem in the chip test, late-bound PerformClick in MenueTests as before. This also keeps the binding-flags detail inside the harness, which already imports System.Reflection.

I need to check the edge cases. `Nutzerchip()` calls Now.Year each time, so the written chip and the expected array could differ if a run crossed midnight on New Year's Eve. That was already true of the old inline code, so nothing gets worse. `Auflegen` must accept an array where it was given separate arguments. Since the old call listed the strings one by one, it is probably a ParamArray, and a String() argument then works directly. I'll confirm that. `Element` returns Nothing-dereference behaviour unchanged if a name is misspelled, just as before.

No new test is needed. The existing ones are the check: the writing test must still match the exact fourteen lines, the reading test must still show "Karte Lesen", the function-chip assertions and the Acrobat message in MenueTests must still hold, and the date assertions in the other test must still match through the shared `Sekunden`. If they all pass unchanged, the refactor kept behaviour.